The calibration tests in the presenter test suite decide a calibration is over as soon as the main menu comes back. The calibration's background thread may still be running at that point. Repository assertions or the next run can then race with work that has not finished, and the tests become flaky. Each of these tests should wait until the calibration has actually ended before checking stored results or going on, so that results are deterministic.

Three tests in this class finish by calling WaitFor<MainPresenter>(program). They then read state such as the probe's CalibrationDateTime, the stored titrant calibration from IResultsRepository, or the filtered volume-calibration results. Reaching the main presenter only means navigation has returned. The sequencer that ran the calibration can still be busy on its own thread writing results, so the assertions may read partial or stale data. A following run could also start while the previous one is still active.

I want one helper that does both waits. It waits for MainPresenter as before, and then pumps until RunContext.AnalysisSequencer.IsRunning turns false. I'll use InstrumentProgram.PumpUntil rather than a sleep or a thread join, because pumping keeps the UI message loop moving while the sequencer winds down. I'll wrap the result in Assert.True, so a sequencer that never stops fails loudly instead of hanging or passing silently. I'm putting this in a private static Finish next to the existing selection helper, and I'm replacing the three trailing WaitFor<MainPresenter> calls with it. Mid-flow waits stay as they are.

The test program's disposal also needs a look. It currently stops IExternalCommunicationManager even when listening was never started in service mode. So I'm remembering the service flag and stopping only when it was started. What the tests should pin down is that after Finish the sequencer is idle and the calibration results are already persisted. The keep/discard assertions should then be stable.